The crouch ability and several other Joggernauts character abilities read player input through a local variable named `_inputManager`, held in a throwaway `c` cast. The underscore prefix is how this codebase marks fields, so these locals look like members and read as misleading. Tidy these input reads so the locals are clearly locals and match across abilities. Behaviour must not change.

In the crouch ability, both HandleInput and CheckExitCrouch cast `_character` to JoggernautsPlayableCharacter into a local `c`. They then copy its PlayerInput into a local called `_inputManager` and return early if it is null. After that, HandleInput calls DuckStart when GetDuckAxis is below `_threshold`. CheckExitCrouch, while the character is Crouching or Crawling, treats leaving the ground or GetDuckAxis at or above `_threshold` as the exit condition. The trouble is only naming. `_inputManager` looks like a field alongside `_character`, `_movement` and `_controller`, and might be mistaken for the base ability's own input manager. The `c` local exists only to reach PlayerInput.

I'll fold the cast straight into a local named `playerInput` and rename every use. The null guard, the comparisons against `_threshold` and the grounded check stay exactly as they are, so crouch entry and exit behave the same. The same cleanup applies to the jump, jetpack and pause abilities and to the spot that slots a null pickup. The pause ability still uses `c` later, so there I keep `c` and rename only the input local. There is no new logic to test. A build plus a quick play check of crouch, jump, jetpack and pause is enough.